A job that sends a "type" and "value" pair fails when the type names a machine model's own parameter class that derives from the job's parameter type. No overload matches by name, or the value is read as the base type and loses the model's extra fields. Such calls should reach the right method with the full derived object.

Today the dispatcher picks the first single-parameter method whose parameter type's Name equals typeName. It then converts parameters["value"] with ToObject into that parameter's type. When a model declares its own class deriving from the method's parameter type, the names differ. First throws because nothing matches, and even a name match would produce the base type, not the model's class.

I will look the type up by name in the machine's assembly (machine.GetType().Assembly) with FirstOrDefault. A method then matches if its parameter's name equals typeName, as now, or if a type was found and the parameter type IsAssignableFrom it. The value is deserialized into the found type, falling back to the parameter type when no type is found. That fallback keeps names from other assemblies, such as Int32, working as before.

One edge case: only the machine's assembly is searched, and the first class with that short name wins. Tests should check that a derived class reaches the base-typed overload with its extra fields set, and that plain type names still dispatch.